The web front end misbehaves in several ways that need fixing. Requests that carry no User-Agent header make the page class throw when it is constructed, instead of being served. The browser flag and the session's temporary-file list are shared across every request and user, so one visitor's browser and temp files bleed into another's. Values read from the settings file come back lowercased and with stray whitespace, which breaks case-sensitive paths, addresses and arguments. A device recognised from the handset list is also not treated as a phone. All of these should behave correctly per request.

In the constructor of Generic, the user agent comes straight from ServerVariables["HTTP_USER_AGENT"] and has ToLower called on it. When a client sends no such header the lookup gives null, and the constructor throws before any page logic runs. I'll fall back to a placeholder string when the value is null. A "?" has no "netscape" or "firefox" in it, so such clients are classed as MSIE, which fits the default of the current check. The result goes into m_bMSIE. That field is static, as is m_sTempFiles, and in ASP.NET a static is shared by every request in the app domain. One user's browser flag then overwrites another's mid-request, and the list the comment calls per-session is global. I'll make both instance fields and reword the comment. Anything that reads Generic.m_bMSIE or the temp list through the type and not an instance will stop compiling, so those callers still need a look.

The settings reader lowercases each line to do case-insensitive key matching, then takes the value from that same lowercased string. As a result inetaddr, startdlg, args and logdir all come back lowercased. That corrupts case-sensitive arguments and log paths, and any whitespace after the "=" stays in the value. I'll keep the raw line in a second variable, so the key still matches on the lowercased copy. The values are cut from the raw line at the same index, which is valid because lowercasing does not change the length here. Then each value is trimmed. For devtype the lowercased copy is fine since it is numeric, but it needs Trim too, otherwise "devtype = 2" never counts as 1 or 2. The port branch takes its value through code that is out of sight here, so it still needs a look on its own.

In the handset XML scan, a depth-1 element whose name appears in the user agent sets bFound, but the device is never marked as a phone. I'll set bPhoneDevice along with bFound there. An explicit devtype in the settings file can still override that, depending on which path runs first, and I should confirm that order.

A test should build a Generic with the User-Agent header missing and check it does not throw. It should show that two instances keep separate m_bMSIE values. It should read a settings file with mixed-case values padded with spaces, including " 2 " for devtype, and assert that the case is kept and that bSmallDevice and bPhoneDevice come out right.